Under Mono, opening a grid screen whose first cell is on the last bound row (for example a one-entry reference list) starts the editor blank. A numeric cell then cannot be left, and saving stores the blank. Every grid should show and keep the cell's real value.

This screen begins editing the current cell after loading rows. It then calls RefreshEdit so Mono's editor reads the cell's text again. Other screens patch the same symptom with an Enter handler or a BeginInvoke of RefreshEdit. Those are per-screen guesses at timing. The real cause sits in Mono's grid: it begins editing (EditOnEnter) while its new row is missing, during a DataSource binding, handle or binding-context creation, or while new_row_editing is set. Meanwhile the last bound row is treated as the new row and gives an empty value. Mono's EndEdit then writes that blank back even when the editor is unchanged.

So I move the fix into CS_DATAGRIDVIEW. It calls RefreshEdit once the new row is back, in the DataSource, binding-context, handle and AllowUserToAddRows overrides. It does this only when an editing control exists and the grid is Mono's, detected by the private is_binding field. I then drop this screen's RefreshEdit and the per-screen handlers, since they would just repeat the work. A test should open the reference-data screen on a one-entry list, save with F7 and close. It should check that the entry stays as it was and that the close asks nothing more than the save prompt.